In the event/action rules wizard, the Add Action and Replace Action commands are enabled whenever at least one action and at least one rule are selected. If the user selects more than one action and clicks either button, the command fails with an exception instead of doing anything useful. The buttons should only be available when exactly one action is selected, so users cannot trigger a crash through ordinary multi-selection.

Both ExecuteAddActionCommand and ExecuteReplaceActionCommand pull the action with ActionsViewModel.GetSelectedItems().Single(), and the comments next to those calls already admit the mismatch: Single throws unless exactly one action is selected, yet CanExecuteAddActionCommand and CanExecuteReplaceActionCommand only test Any(). So a multi-selection in the actions list enables the buttons and then blows up on execute. One option is to loosen the execute side, for example taking First() or applying every selected action. But applying an arbitrary first item would silently ignore part of the user's selection, and supporting several actions per rule is a behavioural change I don't want to invent here. Tightening the guard to Count() == 1 matches what the execute methods actually assume and keeps their logic untouched.

The rules side stays as Any(), since both execute methods iterate over all selected rules. Zero selected actions was already disabled and stays disabled. I'll rewrite the two comments so they describe the guard as the reason Single is fine rather than flagging a known hole. Whether the command's CanExecute is re-queried when the action selection changes probably still needs a look, otherwise the button state could lag. A test should select two actions plus a rule and assert both CanExecute methods return false, and with exactly one action return true.